Clicking a scan on the canvas does not behave like clicking its row in the scan list. Ctrl+click on a scan always replaces the selection with that one scan, so a multi-selection cannot be built on the canvas. It should follow the same modifier rules as the list. Separately, using Import when no file is open should behave like Open and take on the file's units, which it currently does not. The window code also carries unused usings and a misindented line that should be tidied.

Right now `canvas.SetSelectedChanged` always clears `SelectedSetIndices` and then adds the index it receives if it is positive. It ignores how the scan was chosen. A plain left click, a Ctrl left click, a right drag and Escape all end up there, and each collapses the selection to a single scan. The row click in the list already has the proper rules in `SelectScan(index, modifiers)`, which sets `lastScan`, marks the rows and repaints. So a left click on a scan should go through `SelectScan` with the modifiers of that click. The other triggers should keep the current "one scan or none" behaviour.

The callback only gets an index, so the window needs two more facts: which button was released and which modifiers were held. For the modifiers I use `canvas.LastClickModifiers`. I still need to check that the canvas records these at the click and exposes them under that name. For the button, I add a tunnel `PointerReleasedEvent` handler on the window with handledEventsToo set. It stores whether `InitialPressMouseButton` was Left in a `leftRelease` field. Tunnelling means the window sees the release before the canvas handles it and fires the callback, and handledEventsToo keeps it working if something marks the event handled. The alternative is widening the callback signature so the canvas passes the button. That would mean changing the canvas and every caller, so I keep the canvas contract as it is.

The old single-select body moves into `SelectOnly(int s)` and stays the fallback. It runs when `s` is not positive (a click on nothing clears the selection) or when the last release was not the left button. Escape probably reports no scan, so it clears no matter what `leftRelease` holds from the last click. That still needs a look. Code that picks a line in another partial currently calls the callback directly. It should call `SelectOnly` instead, so a stale `leftRelease` cannot turn picking into a modifier-driven selection.

For the import case, `OpenTxt` uses `append` alone to decide between `Recompute()` and `SetUnits(fileUnits)`. The earlier branch that pushes undo and applies units already checks `append && sets != null`. If nothing is open, an import ends up recomputing in the old units instead of adopting the file's units. I compute `add = append && sets != null` once and use it in both places, so an import into an empty window acts like Open. I also remove the unused `Avalonia.Interactivity` and `Avalonia.Media.Imaging` usings, write `RoutingStrategies` fully qualified, and fix the misindented `BtnHelpClose` line.

Tests should cover three things. After selecting scan 2, a real Ctrl left click at scan 1's screen position should leave both 1 and 2 selected. `OpenTxt(file, true)` on a fresh window should load all sets with the file's units. Picking a line should still select exactly its scan.